In this model class, the methods that read and append the per-hash-key lists of keys and criteria name their local list variables badly. One method calls its list `dictionary`, though it holds a list of key/value pairs. Others use the vague `dic`, even when the list holds criteria. A reader skimming GetKeys, AddKey, AddCriteria, GetCriterias and GetCriteriasString has to reverse-engineer what each local holds. The locals should be named after what they actually contain, consistently across these methods. Behaviour, public signatures and results must stay exactly as they are.

Each of these methods does a TryGetValue on one of two private maps, `_hashDictionaryKeys` or `_hashDictionaryCriterias`, into a local of type `List<KeyValuePair<string, object?>>?`. GetKeys and GetCriterias return the stored list itself, or null for an unknown hash key. AddKey and AddCriteria append a new pair when the list exists and otherwise add a fresh list under the hash key. GetCriteriasString walks the list and builds a string in which non-null values appear quoted and null values appear as NULL. The logic is fine. The problem is only the names: `dictionary` in GetKeys and `dic` everywhere else both suggest a dictionary, and neither says whether the list holds keys or criteria.

I'm renaming the locals by which map they come from. Locals pulled from `_hashDictionaryKeys` become `keys`, and locals from `_hashDictionaryCriterias` become `criterias`. That plural matches the existing method names GetCriterias and GetCriteriasString and the field name, so it reads consistently even though it's an unusual plural. I considered switching to `out var` or inline declarations while touching these lines. I'm leaving the explicit declarations alone so the change stays a pure rename and is easy to review. In AddKey, `keys` doesn't clash with the `key` parameter; the names differ only by the trailing s. That is readable because one is a list and the other a string.

Edge cases are unchanged by construction. The unknown-hash-key path still returns null. GetKeys and GetCriterias still return the stored list by reference, so caller mutations remain visible. The first-add path still creates a single-element list. No public member changes name or signature, so callers need nothing. Since these are locals, nothing outside each method can refer to them. I only need to confirm that every occurrence inside each method gets renamed, including the foreach in GetCriteriasString.

No new test is strictly required for a rename, but existing tests should pin down the current behaviour. After two AddKey calls on the same hash key, GetKeys should return both pairs in order. GetKeys and GetCriterias should return null for an unknown hash key. For criteria ("Code", "M") and ("Region", null), GetCriteriasString should produce output matching the documented example of Code='M' and Region=NULL joined by the separator. If those tests exist and pass afterwards, the rename is safe.